Requests that name the container permission resource in the plural form "containerspermissions" are not recognised as container permissions, because only the singular-container spelling maps to that schema. Both spellings should resolve to the same container permission schema, so clients using either path work.

The helper keeps a lookup from lowercase resource names to schema URNs. It holds "containers", "privilegeddata", "containerpermissions" and "privilegeddatapermissions", so a resource named "containerspermissions" finds no entry and is probably treated as unknown. The simplest fix is a second key, "containerspermissions", pointing at the same SCHEMAS.ContainerPermission. I prefer that to renaming the existing key, since callers already use "containerpermissions" and should keep working. I still need to check that nothing enumerates this map expecting one key per schema, such as a schema or resource-type listing, because it would now list container permission twice.

While I'm here I drop the SS_UploadPrivilegedDataUsingSoap constant. Its value, "/api/v1/secrets/", matches SS_CreateSecret and SS_SecretByIDUrl, so before removing it I have to search for remaining uses. A test should look up both spellings and get the same container permission schema. It should also confirm that "containerpermissions" still resolves as before.